Some code in the Aras.Server.Core list-definition serialization and string-splitting helpers is cluttered with redundant temporaries and casts. Clean it up so it reads plainly and is easier to maintain, with exactly the same behavior and output.

The XML serialization loop declares a `value result1` outside the `foreach`. It copies each `listDefValue` into it, null-checks it, then appends `result1.ToXml(doc)`. That temporary adds nothing, so I can check and use `listDefValue` directly. In the split helper, the empty-input branch builds a named `EmptyStrings` array only to return it. The delimiter check casts `duplicatedDelimiter`, already a string, to `(string)` before comparing it with a backslash. Both can be simplified to a direct return of a new empty array and a plain string comparison.

Behavior must stay identical. Null entries in `_valueArr` are still skipped. Null or empty input still yields a zero-length array. The backslash-to-"#" swap still happens under the same condition. This is only tidying, so no callers should need changes. Existing tests should cover it: list serialization with a null entry, and splitting null, empty, and escaped-comma strings.